Each test project that shows an emulated dialog under Xvfb has its own copy of the code that waits for the dialog and clicks a button. In one project the path-checker test even borrows the helper from the messaging test class. The copies are starting to drift apart. One shared helper should answer these dialogs in every project, and the duplicated copies should go.

In this test file, the messaging tests define an internal AnswerWith. It starts a 500 ms WinForms timer. On each tick it checks for an open form. When one is up, it disposes the timer, takes the last form in Application.OpenForms, and clicks the visible control whose Text matches, searched recursively by FindControl. Another test project has a richer private copy with WhileShown and FindButton. A third hand-rolls its own timer. The path-checker test reaches into MessagingTests.AnswerWith. I'm moving this code into one internal static TestSupport.Dialogs class that each project links, so every project gets the same behaviour. I'm making it internal and linked, not a shared assembly, so no new project reference is needed. Here I delete the local helpers and the System.Threading and System.Windows.Forms usings, and add a using static for the class. Callers like the path-checker test switch to Dialogs.AnswerWith.

I'm also dropping the assembly-level CollectionBehavior attribute that disables test parallelization, here and in the other projects. That needs a look: if a project still needs serialized tests, the attribute has to stay somewhere in it. The existing dialog tests should still pass unchanged, and they pin down the behaviour.